The report category sources carry `using` directives for namespaces they no longer use. In this utilities file, the only reason to import `Mivotor.Chromeleon.Data.Extensions` is the field type named in the custom-field conversion helper. The goal is to drop these unneeded dependencies without changing how custom fields turn into report variables.

The private extension `ToCustomFieldInfos` takes an `IEnumerable<IDataItemField>`. It casts every entry to `ICustomField` and wraps it in a `CustomVariable`, so an entry of any other type throws `InvalidCastException`. `IDataItemField` is probably the only thing in this file that needs the `Mivotor.Chromeleon.Data.Extensions` import. I plan to type the parameter as `IEnumerable<IField>` and remove that import, which `Mivotor.Chromeleon.Data` should then cover. Still to check: that `IField` resolves from the remaining usings, and that the `values` collection in the calling method converts to `IEnumerable<IField>`. I am not adding a type filter, so the cast and its exception stay exactly as they are. I will reword the comment to name `IField`.

Other report category files also lose unused usings. Each of those files needs a compile check, because a removed namespace might still hold an extension method in use. A test should confirm that a list of custom fields still yields one `CustomVariable` per field, in the same order.